DateTime constants in generated PostgreSQL SQL lose their fractional seconds, so a value like 14:07:09.25 becomes 14:07:09. Comparisons against stored timestamps then fail to match. Also, typed null or cast fragments for Time and DateTimeOffset come out with no type name after the cast, which is invalid SQL. Literals should keep sub-second precision down to microseconds, and these two kinds should cast to proper PostgreSQL types.

The constant visitor formats a DateTime with the invariant pattern "yyyy-MM-dd HH:mm:ss" and wraps it in a CAST. Any fraction is dropped, so an equality filter on a timestamp column with sub-second data never matches. I'll extend the pattern with ".FFFFFF". The capital F specifiers omit trailing zeros, and the whole fraction including the dot disappears when it is zero, so whole-second values still render as before. Six digits matches PostgreSQL's microsecond resolution. .NET ticks carry a seventh digit, and that one is simply cut off. I'm not picking "ffffff" because it would pad every literal with zeros for no gain. A test should cover a value with .25 seconds, one with none, and one with a seventh tick digit.

The store-type switch in the typed-value helper maps DateTime to "timestamp". Time and DateTimeOffset fall through and leave storeType null, which emits "value::" with nothing after the cast. I'm adding "time" and "timestamptz" for them. Once that's done, the comment that describes the empty-cast fallout is obsolete and goes. Other unmapped kinds probably still produce an empty cast, and that needs a look. Tests should assert that null casts for both kinds name their types.